When a record is opened for editing, several dropdowns preselect the wrong entry, or fail to preselect one at all. This affects drive type, engine size, expiry year, overall condition, flatbed required status, keys status, asset type and runs status. The spinner currently lands on whatever sits at the position equal to the stored item's ID, not on the item the record holds. Each of these spinners should show the value actually saved on the record, however the list is ordered or numbered. Without that, users see misleading values and may save incorrect data without noticing.

Each dropdown builder in this class fills an array, dropDownTemp or dropDownExpiryYear for the expiry year, and returns it. Before returning, it selects an entry on the matching spinner. In the else branch, where a current value already exists, the code calls SetSelection with CurrentlySelectedX.ID. SetSelection expects a position in the adapter, so the code quietly assumes every item's ID equals its array index. That assumption probably fails for most of these lists. IDs may start at 1, have gaps, or come back in a different order, and expiry years almost certainly are not 0-based positions. So the spinner either lands on a neighbouring entry or gets an index past the end of the list.

The fix is to convert the ID into a position inside the array the method just built. I plan to use Array.FindIndex with a predicate comparing x.ID to the current item's ID. That maps by identity rather than by position and leaves the data and adapters unchanged. The other option the code suggests is to renumber IDs so they match indexes. That would break whatever the IDs refer to outside this screen, so I am not taking it. I also prefer matching on ID over reference equality, because CurrentlySelectedX is probably a separate instance from the array elements.

One edge case matters. If the current ID is not in the list, FindIndex returns -1 and that value goes straight to SetSelection. I need to check how the spinner handles -1. It may be better to fall back to 0 in that case, but I am keeping the change focused on the mapping. The same pattern appears in eight methods, so I am fixing all of them together. Other screens that set spinner selections by ID probably have the same bug and are worth checking.

Tests should cover four cases. A list whose IDs are not 0-based or are out of order should select the item with the matching ID. A list where IDs happen to equal indexes should keep working as it does now. The expiry-year spinner should select the stored year. Finally, an ID missing from the list should show the agreed behaviour for -1.